The magma lava monster can be hit through its head even when it should not be detectable at all: when it is disabled, not yet fully created, not detectable, or in a non-matching force group or object type. A bone-setup path can also fail when the bone list is missing. Targeting should respect the same eligibility rules as the body, and bone setup should not break in that case.

In IsValidPoint the body check runs through base.IsValidPoint, and when it misses, the head test runs unconditionally. A miss from the base check can mean the point is simply outside the body. It can also mean the actor is not a valid target at all. The head test cannot tell these apart, so a disabled, undetectable or half-created lava, or one whose force group or object type does not match, can still register a hit through its head. Rather than restructure the base method, I am guarding the head branch. It runs only when the component is enabled, _IsDetect and _IsCompleteCreate are set, and both _ForceGroup and _ObjectType overlap the requested masks. These are probably the same conditions the base method checks, and that still needs confirming so the two stay in step.

Separately, the bone-filling case reads _Bones.Count without checking for null. I am adding a null check that breaks out of the case. Tests should confirm that no head hit occurs for each failing eligibility condition, that an eligible head hit still registers, and that the case exits quietly when _Bones is null.